When the in-game debug overlay starts hidden, the first toggle does not bring it back, and the toggle message ends up out of place. Also, showing the "copied to clipboard" message stops every other animation running in the game. Both should behave correctly without side effects.

In Start, when show is false, both linesContainer and toggleMessageContainer move 1000 units down, but hidden is never set. ToggleHide probably reads hidden to decide which way to shift, and it probably moves the toggle message up rather than down; I still need to confirm that. If so, the first toggle after a hidden start shifts the containers further away instead of restoring them. So I make Start mirror ToggleHide's hide step: lines go down, the message goes up, and hidden becomes true. Deactivating the objects instead would add a second way of hiding that ToggleHide does not undo.

ShowCopiedMessage calls DOTween.Clear, which kills and clears every tween in the app, not only this fade. Calling DOKill on copiedToClipBoardMessage stops just its own fade, so a repeated call still restarts from opaque white.

Tests should check three things: starting hidden and toggling once returns both containers to their original positions; a second copy during a fade restarts it; and unrelated tweens keep running.